In the "Abmeldungen importieren" dialog, the event handler names and their doc comments are left over from a result-import dialog. Its load handler and the two keyword "..." button handlers talk about success and failure, while the buttons are really for unsubscribe and complaint keywords. The names and comments should match what the dialog does, so the code is easier to maintain.

The load handler is called DlgErgebnisImport_Load, although this dialog imports removals. The two keyword button handlers are BBuildSuccessKeyword_Click and BBuildFailureKeyword_Click. They are wired to the buttons BBuildAbmeldungsKeyword and BBuildBeschwerdeKeyword, and their summaries say "success keywords" and "failure keywords". A reader has to map success to unsubscribe and failure to complaint in their head. Behaviour is fine; only the naming is misleading. I'll rename the handlers to DlgRemovalImport_Load, BBuildAbmeldungsKeyword_Click and BBuildBeschwerdeKeyword_Click, so each one matches the control it serves, and rewrite the summaries to say unsubscribe keyword and complaint keyword.

The handler bodies stay as they are. The designer file subscribes these handlers by name, for Load and for each button's Click, so I have to update those three hookups in the same step or the project won't compile. I should probably also search for any other references to the old names. While I'm at it, I'll fix a few misleading local variable names elsewhere: theAlnedexExplorer becomes theAlnedexBrowser, and sNews becomes sBriefanrede. No test is really needed beyond a successful build and checking that the dialog loads and both "..." buttons still open the keyword builder.